When an order line has more than one cup, each cup sticker shows the wrong price. Two drinks at 6 each print stickers reading 3 instead of 6. Every sticker should show the drink's real unit price, whatever the quantity, so customers and staff see correct labels.

In PrintService, the cup-sticker path builds one CupSheet per order line and adds it once per cup. The price passed to CupSheet is the line's "price" divided by Math.Max(1, qty). "price" is probably already the unit price, so dividing it by the quantity shrinks it again. Single-cup lines hide the bug because the divisor is 1. Dividing the line's "amount", which is probably the line total, by the same guarded quantity gives the unit price back. I'll keep the Math.Max guard against a zero quantity. Using "price" on its own would also work, but only if it never carries add-on or spec surcharges. I should still check how "amount" is built before trusting that.

The test enables cup stickers on a label printer over TCP and orders two of a 6-yuan drink as takeout. It pays 12 in cash, then reads two print jobs. It asserts that each job contains the dish name and "6.00". That pins at least two stickers and the per-sticker unit price.